The shared enums that name result-engine interfaces, result-translator interfaces and Aperture privileges are moving to one consistent naming scheme. Callers across the Aperture UI now refer to them inconsistently: this partition ribbon bar still uses names like IManualAperture, IPartitionManager, IXPixelTranslator, TranslatorState, IOrigin and UniversalPartition. These names no longer match the renamed members, so the bar will not build and cannot find its interfaces. The ribbon bar should obtain the same manual aperture, partition manager, X/Y/length translators, translator state and origin as it does today, using the renamed members, and its visibility key should follow the renamed privilege.

The ribbon bar's constructor gets every collaborator the same way. It passes an enum member's ToString() to GetInterfaceX on the result engine or the result translator, casts the result, and throws InvalidOperationException if the cast yields null. It fetches the manual aperture and the partition manager from the engine. From the translator it fetches the X-coordinate, Y-coordinate and length translators, the translator state and the origin. VisibilityPersistenceString returns the ToString() of a privilege member. Every one of these lookups depends on the enum member's name, because the name itself is the key string.

The enums are being renamed to a single upper-case convention, and the other panels move with them. The delta table now uses PARTITION_MANAGER, PARTITION_DELTA and DELTA_PRIVILEGE. The manual aperture bar uses STATE and MANUALAPERTURE_PRIVILEGE. The crosshair dialog uses PARTITION_MANAGER and CROSSHAIR. The old member names here are mixed. Some look like interface names (IManualAperture, IOrigin), some are pixel-oriented (IXPixelTranslator, IPixelLinearTranslator), and two are bare words (TranslatorState, UniversalPartition). Once those members are gone, this file stops compiling. The registration side is probably keyed by the same enum strings, so the lookups would also fail at runtime if anything mismatched.

I am keeping the change mechanical: swap each old member for its renamed counterpart and leave the lookup pattern, casts, null checks and messages alone. I could introduce string constants or a helper that wraps GetInterfaceX with the null check. That would be a separate refactor, though, and it would make this file diverge from the other panels making the same rename. The mapping is MANUAL_APERTURE and PARTITION_MANAGER on the engine side, and XCOORD_TRANSLATOR, YCOORD_TRANSLATOR, LENGTH_TRANSLATOR, STATE and ORIGIN on the translator side. The visibility key becomes PARTITION_PRIVILEGE.

I need to be careful that each new member means the same thing as the old one, not just something similar. IPixelLinearTranslator becoming LENGTH_TRANSLATOR matches how the field is used (_lengthTranslator) and the error message about the Length translator. STATE here must resolve to something castable to ISupportServerChange. The manual aperture bar casts the same key to ITranslatorState, so the object presumably implements both, but that is worth confirming. The visibility key is the awkward case. Its string changes from "UniversalPartition" to "PARTITION_PRIVILEGE". Any persisted visibility stored under the old key will probably no longer be found, and privilege checks elsewhere must use the new name too. I need to look at where privileges are granted and where visibility is saved before relying on this.

Other uses of these enums still need a sweep: remaining UI files, the registration code in the result engine and result translator, and any configuration or privilege data holding the literal strings. Old member names left in other files will show up as compile errors. String literals or stored settings will not, so I will search the repository for the old spellings such as "UniversalPartition" and "IXPixelTranslator".

A test should construct the ribbon bar against an engine and translator that register interfaces under the new enum strings. It should check that construction succeeds and that each field receives the expected object. A second check should assert that VisibilityPersistenceString equals the privilege string the privilege system expects. An engine that is missing any one interface should still make the constructor throw InvalidOperationException with the matching message.